In the room and sector loading code, one local integer named `passFinalcode` is used to hold the parsed passcode. It is then reused as the scratch target for `can_speak`, `threshold_joystick` and `debug_mode`. Its name suggests it only ever holds the passcode, which misleads anyone reading how the speaking permission, joystick threshold or debug flag get set. Please rename it so the name matches what it holds. Behaviour must stay exactly the same: the same fields parsed, the same zero fallbacks on bad input, and the same values stored in `DroneSettings`.

Right now `LoadSectorData` and the later room-loading routine each declare `int passFinalcode = 0`. They parse the passcode string into it and copy it to `DroneSettings.passcode`, then reset it to 0. In the room routine the same variable then takes `can_speak`, which becomes `canSpeak` through a nonzero check, then `threshold_joystick`, which feeds both `joystickThresold` and `joystickThresoldFacter` (the value divided by 10.0f), and then `debug_mode`, which becomes `DroneSettings.debug`. The name only fits the first use. Someone reading the threshold code sees "passcode" and has to stop to confirm nothing leaks between the two.

I'll give it a neutral name, `parsedNumber`, and use it in both methods. One option the code itself suggests is to declare a fresh, well-named local for each field, such as a passcode value, a can-speak value and a threshold value. That would read well but adds several declarations. It also drops the explicit resets to 0, which someone might later read as meaningful. Keeping one reused variable under an honest name keeps the structure identical and makes this a pure rename, which is what I want. I'll leave the resets alone even though `TryParse` writes 0 on failure anyway. Removing them isn't part of this.

I'll also leave the misspelled `DroneSettings` fields alone: `joystickThresoldFacter`, `joystickThresold`, and the `twichChanelName` local. Renaming them would reach into other code and is a separate job. The `roomID` parse writes straight into the static field and doesn't touch this local, so it stays as is. The existing comments describe TryParse writing 0 and the threshold being stored raw and divided by ten. They stay accurate because they don't mention the variable's name.

On edge cases, since this is a rename, every path must behave the same. A non-numeric passcode keeps `passcodeStr` but leaves `passcode` at 0. A missing or bad `can_speak` gives `canSpeak` false. A bad threshold gives 0 for both threshold fields. A bad `debug_mode` gives `debug` false. The variable is local to each method, so there is no outside reference to update. I should still search the project for `passFinalcode` in case the same pattern is copied elsewhere, and decide whether to rename those too for consistency.

A test for this would feed a JSON result through the loader and check the `DroneSettings` values. With passcode "1234", can_speak "1", threshold_joystick "25" and debug_mode "0", expect passcode 1234, canSpeak true, joystickThresold 25, joystickThresoldFacter 2.5 and debug false. A second case with non-numeric strings should give zeros and false everywhere, with `passcodeStr` still holding the raw text. Running both before and after the rename should produce identical results.